Clearing a provisional receipt stamps its clearance date as text with a month abbreviation such as "05/Mar/2024", and that abbreviation follows the current culture. The clearance date should be written in a purely numeric day/month/year form, so that its text does not vary with culture.

Here, when a receipt is cleared, the model gets `CLEARENCE_DATE = DateTime.Now.ToString("dd/MMM/yyyy")`. The existing comment says the month abbreviation follows the current culture, so the same date can come out as different text on different machines. Whatever reads that date downstream (probably a date conversion in the clearance or voucher path) then depends on the server's locale. Switching the format to "dd/MM/yyyy" gives a numeric month with no culture-named tokens. I'd rather do that than pass an explicit culture, because it keeps the day/month/year order that consumers likely expect. The culture comment becomes wrong, so it goes.

The bulk clearance path builds the same header with the same `"dd/MMM/yyyy"` string, so it has to change to match. Otherwise the two clearance routes would send different formats. Any SQL or code that parses `CLEARENCE_DATE` with a month-name mask still needs a look, to make sure it accepts the numeric form. A test should clear a receipt and assert that its status is Clear and that the stored clearance date is today's date.